Plain-text extraction from the Markdown viewer mangles snake_case words. Identifiers like `studio_b_mic` or `file_name_v2` lose their underscores because the inner parts are read as italic or bold. Underscores inside a word should stay as written, while real `_emphasis_` and `__strong__` still get stripped, so copied text and identifiers come out correct.

The plain-text pass strips emphasis with a chain of Regex.Replace calls. The underscore forms `___([^_]+)___`, `__([^_]+)__` and `_([^_]+)_` match anywhere. So in `studio_b_mic` the span `_b_` counts as italic and the word collapses to `studiobmic`, and `file_name_v2` loses `_name_` the same way. CommonMark does not let underscores open or close emphasis inside a word, and the plain-text output should follow that rule.

I'll add a lookbehind and a lookahead to each underscore pattern so the delimiters can't touch a Unicode letter or digit (`\p{L}`, `\p{N}`). That handles non-ASCII words too, not only ASCII ones. The asterisk patterns stay as they are, because intraword `*` emphasis is legal. Punctuation inside the span still works, so `_thank-you_` before a period still becomes `thank-you`. `__now__` at the end of a list item still strips, since the double-underscore pass runs before the single one. The test should cover an identifier in a heading, in a blockquote next to real emphasis, and in a list item next to `__bold__`. It should also keep the existing carrots case passing.